Loading an EDM surface style rendering row fails whenever the SpecularHighlight column holds a number. The database stores it as a plain decimal, not as the select type. Such rows should load, keeping that number as the specular highlight, and an empty column should leave the highlight unset.

Right now LoadValues reads SpecularHighlight with row.Field<IfcSpecularHighlightSelect>. The existing comment itself says this throws unless the column already holds that type. A DataTable column of decimal holds a boxed decimal, so Field<T> probably throws an InvalidCastException for any non-null value, and the whole Load fails. The column keeps only the number, not which member of the select it came from (exponent or roughness). So I have to choose one member when reading it back. I'll read it as decimal? and wrap it as IfcSpecularExponent. That matches how Transparency is already read, through a decimal? cast.

A null value must stay null, so the conditional casts the null side to IfcSpecularHighlightSelect. That keeps both branches the same type. A test should build a row with a decimal SpecularHighlight of 10 and a reflectance method of "PHONG". It should check that the object loads and that SpecularHighlight is an IfcSpecularExponent equal to 10.